Every table adapter repeats the same cleanup after Fill and Update: it points the commands back at the adapter's own connection, clears their transaction, and disposes a connection it opened itself. These copies can drift apart. The cleanup should be written once and behave identically in every adapter.

Today each adapter's Fill ends with a finally block that sets CommandCollection[0].Connection back to the adapter's Connection and sets its Transaction to null. This keeps a later Fill from running inside a transaction that has already ended. When no transaction was passed in, the block also disposes the local connection, which goes by connection, conn, cnn or cn depending on the file. Update does the same for UpdateCommand, InsertCommand and DeleteCommand. The block is pasted into many adapters, and a mistake in one copy, such as a missed command or a missed Dispose, would go unnoticed.

I want one Release helper that takes the adapter's connection, the local connection, the transaction and a params list of commands. Fill then passes one command and Update passes three. The helper has to live somewhere every adapter can reach, probably a shared base class or partial, and I still need to confirm that. The order of work should not change. Every command is reset first, and the connection is disposed only when transaction is null, so a caller's connection inside a transaction is never closed. A test should pin down three things: after a Fill or Update run with a transaction, each command's Connection equals the adapter's Connection and its Transaction is null; the caller's connection stays usable; and a connection made without a transaction ends up disposed, including when Fill throws.